Several identifiers across the SeltaVan code are misspelled. These include the simulator device list field ("devide"), the method that steps back to the previous simulator device ("Priv"), the "not connected" signal constant ("CNNECTED"), and parameter names such as "intial" and "mili". The typos make the code harder to search and read, and they spread into every caller. The names should be spelled correctly everywhere they are declared and used, and behaviour must stay exactly the same. The previous-device method is public, so callers of it need to be updated too.

The simulator device manager keeps its devices in a field named devideList. It fills that list from the files in the image directory and counts them in deviceQuantity. Stepping forward wraps currentIndex back to 0 once it would reach deviceQuantity. Stepping backward goes through PrivDevice, which wraps to deviceQuantity-1 when currentIndex - 1 would drop below 0. Both paths push getFileName() of the selected device to the "SimulatorImage" control. The names are just typos, and the comment "priv device" repeats one of them. I'm renaming the field to deviceList and the method to PrevDevice, and changing the comment to "previous device". The index logic, the early return when deviceQuantity is 0, and the return value of 0 all stay as they are.

The field is private, so renaming it only touches this class. PrevDevice is public, and the button_SimPrev handler calls it, so that handler has to change in the same pass or the build breaks. I'm fixing the neighbouring typos at the same time: DEVICE_NOT_CNNECTED becomes DEVICE_NOT_CONNECTED in DeviceControlSignal and in its switch case and SetConnectionStatus call. The parameters intialValue and miliPeriod become initialValue and milliPeriod. Renaming parameters can break a caller only if it passes them by name, which seems unlikely here but is worth a quick search. I'll also probably grep for any remaining "Priv" or "CNNECTED" strings, and check for XAML or reflection references, since the compiler wouldn't catch those.

There is no behaviour change, so the main check is a clean build. A useful test still pins down the wrap-around: with three devices, calling PrevDevice from index 0 selects the last device, NextDevice from the last selects the first, and both return 0 without touching the UI when the list is empty.